The mail-folder code in the WPF desktop client has become hard to read and review. A doc comment on RefreshFolder contains a wrong character, so it no longer says "mail directory". The To and Cc address loops cast the recipient collections to a list type again and again. Several locals have unclear numbered names, such as _addrindex1 and _fileinfo1. Please tidy this file as part of the wider naming and typo cleanup now going through the client. Nothing a user sees should change: recipient strings and the copying or moving of embedded files must behave exactly as before.

I am looking at the two places that build a message's recipient strings, and at the method that copies or moves a message's embedded-file directory into a custom folder. The To and Cc loops both iterate over `(List<ActiveUp.Net.Mail.Address>)_msg.To` or `_msg.Cc`. On every pass, the comma check casts the collection again just to read Count. The result is the `Merged` form of each address, with a comma after every address except the last. That string then goes to `Codec.DecodingEmailAddress`. The same block appears twice in the file, word for word.

Nothing here is broken at run time. The casts already succeed, so the objects behind `_msg.To` and `_msg.Cc` are List<Address> instances, or a type derived from one. The collection type probably already exposes enumeration and Count itself, so the cast only adds noise. I still need to confirm the declared type of those properties, because a bare `foreach` and `.Count` only compile if that type has them. If it turns out to be something narrower, I will keep one cast, stored in a local, rather than casting on every pass. The other problem is naming. `_addrindex1` reads as a second copy of `_addrindex`, but it actually counts CC entries, so I will call it `_ccindex`. Likewise `_info1`, `_fileinfo1_array` and `_fileinfo1` have a trailing 1, but there is no sibling variable without it in that scope. Plain `_info`, `_fileinfo_array` and `_fileinfo` read better, and I need to check that those names do not clash with anything else in the enclosing method. The doc comment on RefreshFolder has 购录 where it means 目录 (directory), so I will fix that too.

I could go further and replace each loop with a string join over the addresses. That would be shorter, but it would change how the string is built. `_mailmsg.To += ...` appends to whatever the field already holds, and a join would quietly change that. I want this change to be reviewable as behaviour-preserving, so I keep the index-and-comma pattern and only drop the cast and rename. I also considered pulling the duplicated To/Cc block into a shared helper. That is worth doing later, but it is a structural change and does not belong in a naming and typo pass.

The edge cases to keep intact are these. With one address there is no comma. With several addresses the commas go between them, never after the last. With zero addresses the loop body never runs, so the field keeps its prior value before decoding. The comparison stays `index < Count`, starting from 1, in both loops. In the embedded-file code, the `move` flag still chooses between MoveTo and CopyTo for each file. The source directory is still deleted only when moving, and the target directory is still created first.

This fits a broader cleanup in the client. Elsewhere, two unused counters `i` go away, `RefreshAllCustormFolders` becomes `RefreshAllCustomFolders`, and the import handler's `cf0`/`cfp` become descriptive names. Every caller of the renamed method has to be updated along with it. In this file, the renames are local variables only, so nothing outside the methods is affected.

For tests, I would pin down the recipient strings produced for messages with zero, one and several To and Cc addresses, and check that they match the current output exactly. I would also cover both branches of the embedded-file transfer. For a copy, the files appear in the custom folder and the source stays in place. For a move, the files appear in the custom folder and the source directory is removed.